The game UI still checks unit death and team identity through older enum names, while the team code and other battle code now use one shared unit-state enum and one shared team enum. The UI should check for dead units and the friendly team in the same terms as the rest of the battle code. Hiding a dead unit's HP bar, skipping or dropping reserved skills of dead card units, and choosing which conquest and arena HP bar to update must all keep working as before. Otherwise the project may not build, or the UI and team logic may disagree.

GameUI does several things that depend on whether a unit is dead. When a unit's HP bar is updated and `m_UnitState` equals the dead value, it hides `pHPUI` and returns, so the bar's position is never updated again. The two loops over `m_iNowSlotCount` skip a skill slot whose card unit or unit info is null or whose `m_iUnitState` is dead. The loop over `m_lstReserveSkillData` removes entries whose card unit is missing or dead. All of these compare against `EUNITSTATE.EUNITSTATE_DEAD`. `SetConquestHpBar` and the arena HP update use `TEAM_TYPE.TEAM_FRIEND` to tell our team from the enemy. The conquest bar returns early for our team. The arena update picks `pArenaMyHp` or `pArenaEnemyHp`.

Other code is moving to one naming. GameTeamInfo now compares against `UNITSTATE.UNITSTATE_DEAD` where it used to use `GameUnitState.UNITSTATE_DIE`. The shared enum file is also gaining new enums in the same style. If GameUI keeps its old names, the project probably stops building, or at best two spellings of "dead" and "friend" live side by side and can drift apart. I will point GameUI at `UNITSTATE.UNITSTATE_DEAD` and `ETeamType.ETeamType_Friend` and change nothing else in these methods.

I could compare against raw integers, or against the local constants in GameBattleManager: `FRIENDTEAM = 1` and its unit-state constants. Either way the UI would be tied to numbers that nobody names at the call site. Raw numbers are exactly what makes two parts of the code disagree without anyone noticing. The shared enums are what GameTeamInfo now uses, so GameUI should read from the same source. I keep the `(int)` casts, because `m_UnitState`, `m_iUnitState` and `m_iTeamID` are stored as ints.

The real risk is in the values, not the names. The renamed dead member must have the same integer the units are actually set to when they die. `ETeamType_Friend` must equal the team ID given to our side; GameBattleManager assigns `FRIENDTEAM = 1`. I still need to look at where these enums are defined and confirm both numbers. If dead pointed at the wrong value, dead units would keep their HP bars and stale reserved skills would fire. If friend pointed at the wrong value, the arena bars would swap, or the conquest bar would update our own team. Other UI and battle files that still name `EUNITSTATE`, `TEAM_TYPE` or `GameUnitState` need the same rename. A project-wide search should find them.

A test should pin down four cases. A unit set to the dead state has its HP bar hidden and gets no further position updates. A dead card unit's reserved summon skill is skipped, and its entry is dropped from `m_lstReserveSkillData`. `SetConquestHpBar` does nothing for the team whose ID is the friend value. The arena update writes our HP to `pArenaMyHp` and the enemy's to `pArenaEnemyHp`. A check that the friend enum's integer equals `GameBattleManager.FRIENDTEAM` would catch any mismatch early.